We are adding support for older NVIDIA drivers through the Control Panel API, alongside the existing NVIDIA code path. Today some NVIDIA behaviour lives only in one class: I2C and AUX reads and writes are reported as unsupported there and nowhere else. Setting the current display can't be reused from other classes in the assembly, and the path comparers are NVIDIA-specific types. The legacy path needs the same behaviour, so callers get consistent results: unsupported I2C/AUX, the same current-display handling, and the same monitor ordering for extended and clone setups.

Right now this class overrides `CallSetCurrentDisplay` as plain `protected`, so only derived types can reach it. It returns comparers built from `Solvimex.Display.Control.NVIDIA.DisplayPathInfoComparer` and `DisplayPathInfoComparerForClone`. It does not override the I2C/AUX calls itself. The four overrides that return `DisplayErrorCode.NotSupport` live in another NVIDIA file. Their comments say I2C reads fail for `length > 2` and that `WriteI2C` may still be called. The new legacy code in `Solvimex.Display.Control.NVIDIALEGACY` imports the NVIDIA namespace, and it probably needs to reuse this behaviour rather than copy it.

My plan is to move the four `NotSupport` overrides (`CallReadI2C`, `CallWriteI2C`, `CallReadAUX`, `CallWriteAUX`) into this class and drop them from the other file. That way every NVIDIA path built on this class reports I2C/AUX as unsupported in one place. I'm keeping them as overrides that return a code rather than throwing, so callers keep the same contract. I'm widening `CallSetCurrentDisplay` to `protected internal`, because the legacy code sits in a different namespace but the same assembly and probably calls it directly. A `public` method would expose more than needed. The comparers switch to the shared `Solvimex.Display.Control` versions, so ordering no longer depends on NVIDIA-specific types. I still need to check that those shared comparers exist with a `bool` constructor and match the old ordering. Any remaining references to the NVIDIA-namespaced comparers need updating or removing.

Changing the access modifier means every other override of `CallSetCurrentDisplay` must also be `protected internal`. I need to confirm the base declaration and the Intel and other vendor classes all agree. A test should check three things. The I2C read, I2C write, AUX read and AUX write calls on the NVIDIA devices all return `NotSupport` for any length. The extended and clone comparers sort paths the same way as before. Setting the current display still succeeds through the legacy path.